A load's option, fixed or multiplier, cannot be changed in the property grid today. It is hidden from the grid, so a user who picks the wrong kind has to delete the load and draw it again. The option should appear among the load's properties in the load category and be editable there, for concentrated, distributed and body loads alike. The drop-down should offer only Fixed and Multiplier, not the older alias names that share those values. The change should keep the load's other settings.

Right now `Load.Option` is an abstract, get-only property marked `[Browsable(false)]`. Each of the six concrete classes (`FixedConcentratedLoad`, `MultiplierConcentratedLoad`, and the distributed and body pairs) returns a constant. The option is not stored data. It is the class itself. That is why the grid cannot offer it: the property is hidden, and even if it were shown, a read-only property would appear greyed out.

The cause is structural. Changing fixed to multiplier means a different object of a different class. The constructors already take `(relatedShape, oldLoad)`, which is probably how values carry over from one load to its replacement. So the real switch belongs to the window. When it sees that Option was edited, it builds the load of the other option from the old one and puts it in place. The data class only has to make the property visible and writable so the grid lets the user pick a value.

I'll show Option under `Cat_Load` with the display name `Nme_Option` and give it an empty setter in every concrete class. The abstract declaration becomes `{ get; set; }`. The setter does nothing, and I'll say so in the summary comment so nobody expects assignment to work directly.

I considered two alternatives. One is to fold each pair into a single class with a stored option, but the per-class `LocalizedDescription` attributes and anything keyed on the class type would all have to change. The other is a custom type descriptor that fakes a writable property, which is more machinery than an empty setter. Throwing from the setter is worse, because the grid assigns the value before the window reacts, and the user would see an error.

There are several edge cases:
- `ELoadOption` has aliases (Load, Mass, Dead, Applied, PorewaterBodyLoad, NonPorewaterBodyLoad, Prescribed) that share values with Fixed and Multiplier. A plain enum drop-down would list them as duplicates, so they get `[Hidden]`, and the prescribed-displacement enum's Disabled and Enabled aliases get the same treatment. Whether the grid's enum converter honours `Hidden` still needs a look.
- Picking the value the load already has should leave it alone, and the window should check that.
- Code that assigns Option directly now compiles but has no effect, so existing callers are worth checking.
- If loads are serialized from their public read-write properties, Option might now be written out or read back through the no-op setter. I need to check how loads are saved.

Elsewhere, the window's property-changed handling has to do the swap, and the resource strings need an `Nme_Option` entry. The same work opens up editing for materials and hides non-editable project properties. Those are done separately but follow the same pattern.

A test should pin down several things:
- Setting Option on each of the six classes leaves the getter returning the class's own option.
- The property descriptor for Option is browsable, in the load category, and writable.
- The offered enum values are only Fixed and Multiplier.
- At the window level, switching a fixed distributed load to multiplier yields a `MultiplierDistributedLoad` on the same shape with its coordinate system kept.